The test helper that points the engine at the shipped Assets folder finds that folder with its own directory walk. This duplicates the lookup that other tests use, so the two can drift apart. All test setup should find Assets the same way, in one place.

Right now UseShippedAssets starts at System.AppContext.BaseDirectory and walks up through parent directories until it finds one that has Assets/Resources/Start. It then takes that directory's Assets subfolder as the root. The loop has no guard against reaching the filesystem root: if the folder is never found, dir becomes null and the code throws a null reference exception instead of giving a clear failure. Also, ResTest already exposes an Assets path, so this method carries a second copy of the same discovery logic. The two copies could disagree, for example if one probes for a different marker folder.

I'll replace the walk with ResTest.Assets and keep deriving ResourcesPath, DataPath and StreamingAssetsPath from it exactly as now. I still need to check how ResTest.Assets is computed. If it uses a different marker than Resources/Start, StartTests could end up pointed at a different folder. A test should confirm that PlayerLoop.ResourcesPath still resolves to a folder that contains Start.